The fan dialogs' Loaded and completion handlers copy DeviceType into a local variable and then use it once, only to compare it against FanHub. This adds noise across several dialogs. Please tidy the pattern so the intent reads directly, with no change in behaviour.

In FanCalibrationSetupDialog_Loaded and in the later handler that disables cancelButton before the profile step, the code reads this.DeviceType into a local deviceType. It then uses that local only in a single equality check against ProductDeviceTypes.FanHub. The same shape appears in FanCalibrationDialog_Loaded and FanAdjacentSpeedDialog_Loaded. The local has no other use, so I can compare this.DeviceType inline. I want a plain inline comparison, not a switch or a shared helper: there is one branch, and a helper would hide which dialog checks what.

The one thing to confirm is that DeviceType is probably a plain property with no side effects. It is still read exactly once per handler, so the evaluation count does not change either way. The worker and null hub manager guards stay as they are. No new test is needed. The existing dialog tests should still show that FanHub starts calibration and that other device types do not.